Both database connection strings are hard-coded in the Base class. Each carries credentials, a fixed host, and the MEDISOFT catalog, so any environment change means a rebuild. The field name connectionStringMedisoft is also misleading. Connection details should come from configuration, and the field should be named for the Quadero database.

Today the Base constructor assigns two literal strings to the static fields connectionStringMedisoft and connectionStringVelbedex. The two strings are identical, with the same user, password, Initial Catalog MEDISOFT and data source. So Velbedex probably isn't pointed at its own database at all, and moving between servers needs a code edit. I'll read both values from ConfigurationManager.ConnectionStrings, keyed "connectionStringQuadero" and "connectionStringVelbedex". That keeps them in the app's config file next to the Windows service. The Medisoft field becomes connectionStringQuadero, and every caller of the old name still needs a look and an update.

The file needs a using for System.Configuration, and the project probably needs a reference to that assembly. If a key is missing from the config, the indexer returns null, and reading .ConnectionString then throws NullReferenceException when Base is constructed. I'll accept that as a loud failure rather than invent a default. The config file has to gain both entries, and so does the test project's config if tests touch Base. A test should pin down that each field matches its configured entry.